The serial probing routine in FindKC100 is hard to read. Its port variable is named ComList even though it holds a single serial port rather than a list of ports. Its one-second wait before reading is written as a bare tick count, 10000000, with no hint of what that number means. The routine should read clearly, and its behaviour must not change at all: same baud rate and settings, same wait length, and the same reading and closing logic.

FindKC100 opens one SerialPort on the given port name at 1200 baud, even parity, 8 data bits and one stop bit. It busy-waits until DateTime.Now.Ticks has moved 10000000 past the start, then reads up to about 21 bytes into Buf and scans them. It closes the port on the normal path and also in the catch. The variable is called ComList, which suggests a collection, but it is a single port, so I rename it to Port everywhere it appears. The literal 10000000 is one second in DateTime ticks. TimeSpan.TicksPerSecond has exactly that value, so using it states the intent without changing timing.

I could also replace the spin loop with Thread.Sleep or a Stopwatch, or wrap the port in a using block. Each of those changes behaviour or structure, and this is meant to be a pure readability pass, so I leave them alone. The rename stays local to the method. "Port" should not clash with any field of the form, but I still need to check that no member named Port is used inside this method. Nothing observable changes, so there is no new behaviour to test. A manual check that a connected device is still found after the one-second wait is enough.